In PipboyInventoryMenu.CopyMemberCondition, the value that selects which copy routine runs is read into a throwaway local and then copied again under the vague name castPrim. This makes the method harder to follow than it should be. It should read plainly, with no change in behaviour.

Right now CopyMemberCondition calls source.GetPrimitiveMember<Int64>(typeName) and stores the primitive in a local. It then copies its Value into castPrim. That Int64 is checked to lie between 0 and 2 inclusive and is used as the switch key. Case 0 calls CopyMemberInt, and the other cases probably dispatch to the other copy routines. The extra local serves no purpose. The name castPrim also hides that the number is really a type selector read from the member named by typeName.

I'll fold the lookup and the .Value access into one line and name the result valueType. Then I'll use that name in both the range check and the switch. The bounds, the case bodies and the arguments passed to the copy routines all stay as they are. Reading .Value straight off the call keeps whatever happens for a missing member the same, because the old code read .Value without a null check too. No other code needs to change. Values of 0, 1 and 2, plus an out-of-range value that skips the switch, should still behave unchanged.